The wizard UI tests repeat the same verbose pattern for every user action, such as fetching a control by name and raising OnClick. Several test classes also carry their own private Click/Type/Text helpers. The tests should read as plain user actions, with one shared way to drive clicks, typing and reads.

In this file, each click is written as Driver.Raise(Driver.Get<Control>(wizard, "pictureBoxSaveImage"), "OnClick"), and the help button and legends tab are clicked the same way. Other test classes wrap the same call in a private Click(string) method. MarkersTabTests also has private Type, Text and Message helpers, and the one in MarkersTabTests pulls in System.Resources for the ResourceManager lookup. That is duplicated plumbing, and it hides what the test is doing. I'm moving these onto the shared Driver as Click(parent, name), Type, Text, Select and Message. Then every class, including this one, calls the same helpers and the local copies go away.

Click has to take any parent, not only the wizard, because the template dialog's btnSave is clicked too. It must still raise OnClick on CheckBoxes as well as picture boxes, so toggling behaviour stays the same. Letting Open accept a starting tab name removes the open-then-click step in the constructors. The behaviour under test should not change, so the existing assertions, including the help-topic message and the saved image, should pass unchanged as the check.